The settlement views and mediators name their fields and callbacks with an unclear "VriSuf" suffix, for example onPressfTableSettleMentButtonsVriSuf. The names should drop the suffix across the settlement code, so the code reads plainly and every view and mediator still agrees on one name.

In this mediator, Prog_InitExtend subscribes Prog_OnPressfTableSettleMentButtons to the view's onPressfTableSettleMentButtonsVriSuf, and Prog_OnRemoveExtend unsubscribes it. The view controller is dropping the suffix from its fields, so its delegate becomes onPressfTableSettleMentButtons. Once the view is renamed, this mediator will not compile until both the subscribe and the unsubscribe use the new name. I am doing a straight rename and adding no alias or forwarding property. Keeping the old name next to the new one would leave two delegates, and a handler could end up on one while the view invokes the other.

The comment already warns that the add and the remove must stay paired. So I rename both sites together, and nothing else here changes. The PririRex mediator needs the same treatment for its function and onPressfTableSettleMentButtons subscriptions. There is no new behaviour to test. The check is that the project builds, and that a settlement button press reaches the handler exactly once, including after the mediator is removed and registered again.